When the log file cannot be opened for reasons other than a name clash, such as a missing directory or denied access, the logger loops forever bumping the timestamp and never gives up. Retrying should happen only when the file already exists, and other errors should surface.

Right now the open of the StreamWriter sits in a loop driven by opakovat. Any exception sets opakovat to true and increments timestamp, so the only way out is a successful open. That makes sense when a file with the formatted name already exists and is locked, but not when adresar doesn't exist or permissions are wrong. Every candidate name fails the same way, and the loop spins indefinitely.

I'll keep the catch but check File.Exists on the same formatted path. If nothing is there, I rethrow with a bare throw so the original exception and stack reach the outer catch. Filtering on exception types like IOException isn't reliable here, because a clash and a missing directory can both surface as IOException. A test should cover both cases: a nonexistent directory makes the open fail without hanging, and a locked existing file still advances timestamp and succeeds under the next name. I also need to update the comment so it describes the narrower retry.